The exploding crate behaviour in the arena has no test coverage. A crate should swell over its timer, then spawn the explosion effect at its own position and remove itself. Without a test, a regression in timing, placement or cleanup could slip through unnoticed.

The arena tests cover things like the jet's collider and particle systems switching off after a number of frames, but nothing covers ExplosionCase. Its timing constants live in that component. What I can infer from how I expect it to behave is that it grows its transform scale while counting down, then instantiates the "baozha_rpg" effect and destroys its own GameObject. I'll build a crate by hand with a Rigidbody, BoxCollider and NetworkSyncObject, since the component probably depends on those, and place it at a distinctive position so placement is checked.

The test should pin down three things. First, partway through, at 100 frames, the scale has grown above 1 and no explosion clone exists yet. Second, after 60 more frames, the clone exists at exactly the crate's position. Third, the component is gone, checked via Unity's overloaded null comparison. The frame counts assume the crate's fuse falls between these points, and I still need to confirm that against ExplosionCase.